In the registry value conversion switch, several branches first store the converted value in a local variable and then return that variable on the next line. This adds noise without adding meaning. The wanted outcome is for those branches to return their converted values directly, with exactly the same values and types returned for every kind as today.

The switch on RegistryValueKind converts the string entries into a typed value. For Binary it parses each trimmed entry as a base-16 byte and builds an array. For ExpandString and String it joins the entries with single spaces. For MultiString it turns the entries into an array. Each of these branches assigns the result to a throwaway local (binaryBytes, expandStringJoined, multiStrings, stringJoined) and returns it on the next line. Those names carry no information beyond what the expression already says, so I will return the expressions directly. The explanatory comments stay as they are.

This is a pure refactor. Evaluation order, exceptions from Convert.ToByte on bad hex, and the returned types (byte[], string, string[]) do not change. I am not touching the DWord branch, where a count other than one breaks out to null, or the default branch that gives false. Existing tests on each kind's conversion should still pass without edits, and they are worth rerunning to confirm that Binary, ExpandString, MultiString and String produce identical output.